In the incoming-call view, DDI numbers that route to the same extension and the same unavailable fallback show up as several separate blocks when they should appear as one block listing all of them. The duplicates clutter the diagram and misrepresent how calls are routed.

The loop over DDI rows skips deleted rows. For each remaining row it checks whether the group already holds an item with the same Extension and UnavailExtension, and skips the row if so. The check only matches items whose type is GroupItem.GroupType.String. Once GroupDDI has gathered several numbers into one item, that item is a Combo, so the check does not match it. Each later row with the same routing pair then reaches GroupDDI again and produces another block for the same group. My fix is to widen the match to String or Combo. Then the first row that forms the group stops the others, and the group is drawn only once.

The alternative is to change GroupDDI so it notices an existing combo. I don't prefer it. The lookup already exists here, and having it recognise both item types keeps the skip decision in one place. A test should seed three numbers on the same company, all with the same extension and fallback, open the form, and assert that exactly one DDI block exists.